The portfolio page still looks up its labels, colours and back icon through the old per-kind string holders for labels, colours and images. The rest of the project is moving to a single shared set of resource key names. This page needs to use that shared set too, so that every title, label, colour, tab caption and toast comes from the same place as on other screens. It should also drop imports it no longer needs and still build cleanly. Nothing the user sees should change: the same text, colours, icon and tab labels as today.

Today the portfolio page builds its whole UI in code. It passes keys from three separate holders to ThemeUtils: LblString for GetLabel, ColorString for GetColorByRscId and ImageString for GetImageSource. That covers the header title and back icon, the net-equity, gross, daily, monthly and floating P/L captions, the follower, watchlist and post counters, the positions header, the pull-to-refresh colours, the tab group, the cancel button on the tool sheet, and the not-logged-in and user-not-active toasts. I want every one of these to go through TagName constants, the shared key set the project is moving to. Each old member maps one to one onto a new name, such as LabelNetEquity to LABEL_NET_EQUITY and sys_label_font_color to RSC_SYS_LABEL_FONT_COLOR.

Each constant must hold exactly the string the old member held. The keys are plain resource ids; other controls even pass raw strings like "sys_value_font_color" to GetColorByRscId. Two places depend on this more than the rest. CURRENCY_LABEL is not a full key but a prefix that gets MarketID.HKEX.CurrencyCode appended, so its value has to match the old LblString.CurrencyLabel prefix character for character. The tab group's ItemsSource is given label ids, TABLE_PORTFOLIO and the others, not display text. CustomRadioButton keeps the id it looked Text up from so it can relabel on a language change. A wrong value there would show the raw id or stay blank after switching language. I should check TABLE_INSTRUCTIONS in particular, since the old member was named TabInstructions rather than Table….

I'm choosing a straight swap at each call site. I'm not keeping LblString and friends as aliases that forward to the new names. Aliases would leave two ways to name the same key, and the point is one shared vocabulary. Inlining raw strings the way CommentDetailViewCell does would lose compile-time checking of key names, so I'm not doing that either.

The imports also need tidying. TagName probably lives under DraveRix.Utils, so I import that, and I add DraveRix.ViewModels. I drop Controls.Input, the Factories.Models.* namespaces, Helpers, Messenger.Pager and Utilities.Logger. As far as I can tell the page no longer uses them, but the compiler will confirm that. Once the new namespaces are in, the bare Layout.PaddingProperty in the account-info style probably becomes ambiguous with some other Layout name now in scope. I'll qualify it as Xamarin.Forms.Layout.PaddingProperty, and the same thing is needed in the services page style that sets padding.

Other pages still using the old holders need the same swap. Any hard-coded key strings elsewhere are probably fine as long as the values are unchanged. Whether the old holders can be deleted depends on a project-wide search for remaining references. That still needs a look before anything is removed.

For testing, the first bar is a clean build with no ambiguous references. Beyond that, a test should pin down that every TagName key used here resolves through ThemeUtils to the same text, colour or image as the old key did, including the HKD-suffixed currency label. The four tabs should show the same captions and relabel correctly after a language switch. The cancel label on the tool sheet and both toasts should read as before. The back icon should still load.